When the player leaves the Water Dash state without the dash ever getting to raise its shield, exiting still turns the shield status off. That can wipe out a shield the player had from somewhere else. Exiting Water Dash should only undo a shield that Water Dash itself turned on.

Right now WaterDash calls SetShieldStatus(true) in a branch that also calls ApplyStopElement and clears hitEntList. OnExit, by contrast, calls SetShieldStatus(false) every time. If the state exits before that branch runs, for example when the charge is cancelled or interrupted, the exit turns off a shield the dash never turned on. Any other source of shield status probably gets clobbered along with it. The exit and the enable are not paired.

The fix I'll make is a private bool, shieldApplied, that is set right after SetShieldStatus(true). OnExit then only turns the shield off when that flag is set, and clears the flag first. I'm using a flag because a status check on its own can't tell whether this skill is the one that owns the shield. Clearing the flag on exit means the next entry starts clean. A test should check two things: exiting before activation leaves an existing shield as it was, and exiting after activation removes the shield exactly once.